Calling ToString on a JSON wrapper object in the vSphere model bindings throws a NotSupportedException, because the inherited ToString reads typed members and every typed member on a wrapper throws. Anything that logs, formats or debugs these objects crashes. ToString on a wrapper should return the wrapped JSON text. This applies to every wrapper class.

Each JsonWrapper subclass stores the raw text in _jsonString and overrides the typed properties to throw NotSupportedException. ToJson, GetJson and the equality members skip those properties and work. ToString does not: the class inherits it from the model base, and in this file a comment on the throwing getter says even the base ToString goes through members. So string interpolation, logging or a debugger view of a wrapper ends in an exception rather than readable output. The fix I want is an override of ToString on the wrapper itself that returns _jsonString, the same value GetJson gives. I don't want to change the base ToString to check for wrappers, because the wrapper already owns its raw-text behavior and the base class shouldn't need to know about it.

The same pattern appears in many wrapper classes, so each one gets the same override. The doc comments listing the usable members need ToString added, and the getter comment about the base ToString needs updating. A test should check that ToString on a wrapper returns exactly the string it was built from and does not throw.